GridContainer's private accessors for its record-change and function-call events have meaningless names (baq, bar, bas, bav), and its blinking-headers flag is named bax. Raisers in other parts are hard to read. Rename these members to descriptive names and keep behaviour unchanged.

Today GridContainer exposes its events to the other partial files through private read-only properties. Each one returns the underlying event: baq returns NewRecord, bar returns BeforeRecordChange, bas returns AfterRecordChange, and bav returns FunctionCall. The backing field for the blinking-headers property is bax. Some siblings already have readable names, such as BeforeShowEdit and ListDoubleClickCell. These five do not, so null checks like "if (bav != null)" in the paste, save and cancel paths tell the reader nothing. I'll rename them OnNewRecord, OnBeforeRecordChange, OnAfterRecordChange, OnFunctionCall and m_BlinkingHeadersEnabled. The On prefix marks them as raisers, and the m_ prefix matches fields like m_DataType.

The names are private, so the compiler will catch every reference I miss. That covers the new-record paths, the grid before/after record-change forwarders, ExecutePaste, save, cancel and the blinking-headers getter and setter. Comments that mention baq or bav also need their wording updated. Nothing changes in behaviour, so a build plus the existing event-firing tests should be enough.